Moving a ticket to another department has stopped compiling. Several shared types it relies on have been reshaped: the scheduled-at mode enum now lives under the POS enums, the ticket-type assignment call takes a differently named flag, audit entries have a new shape, and entry links expose their type under a new name. The move handler needs to build against these types again. Its behaviour must not change: the same "DEPARTMENT_CHANGE" audit record, with the same details, and the same ticket-type policy and requirements when the target department points at a different type.

The handler reads the target type's policy with a projection that treats the type as schedule-required when tt.ScheduledAtMode equals Domain.Common.TicketScheduledAtMode.Required. That enum is gone. CreateTicketCommandHandler already compares against Domain.POS.Enums.ScheduledAtMode.Required, so I use the same value here and keep the two policy reads in step. The assignment call passes setAsActive: false, but that parameter is now called ticketIsNew. A move never applies to a new ticket, so false stays and only the name changes. Renaming rather than dropping the named argument keeps the meaning of the boolean clear at the call site.

The audit write is the larger change. Today it fills an AuditEntry object initializer with EntityType, EntityId, PerformedBy, ReferenceNumber, Reason and an anonymous Changes object. The new AuditEntry is positional: TenantId, UserId, Action, Payload and Timestamp. So I take the tenant from ticket.TenantId, the user from _tenant.UserId and the time from DateTime.UtcNow. Everything else goes into a JSON string built with System.Text.Json. To keep the record searchable by entity, entityType (nameof the Ticket aggregate) and entityId move inside the payload next to the from/to data. I still need to check that the reference number and reason reach the payload somewhere, so the record loses nothing. Inside the entry-link block, entryLink.EntityType becomes entryLink.EntityTypeName.

Department ids keep the "D" format, and a ticket with no department still serialises as null. A test should move a ticket and read the stored payload. It should check entityType, entityId, from and to as "D"-formatted strings, from as null when the ticket had no department, the ticket type codes, the entry-link entityType field, and releasedState being null when no seat was released. A second test should confirm that a target type with Required scheduling makes the schedule mandatory.